The typed job dataset used by the PDA sync code carries a large amount of designer boilerplate that nothing in the app uses. Every table has its own row-change delegate, typed events, convenience Add overloads, FindById lookups, enumerators and Clone overrides. This makes the class hard to read and maintain. I want the dataset cut down to the members the sync and upload paths actually rely on, with no change in behaviour. In particular, every task on an uploaded job must still be sent, including a task added on the device such as 5007 on job 1001.

JobDataSet is a designer-style typed DataSet. It overrides Clone to call InitVars on the copy and carry over SchemaSerializationMode. It overrides ShouldSerializeTables and ShouldSerializeRelations to return false. It declares a RowChangeEventHandler delegate for every table: Answers, QuestionnaireInstances, PublishedQuestions, Jobs, Tasks, the Galtatia store tables and many more. Each table class then exposes typed Changing/Changed/Deleting/Deleted events of that delegate type. The Answers table, for example, also has a parameterised AddAnswer overload, FindById, an IEnumerable GetEnumerator, a Clone override and CreateInstance. Most of this is scaffolding that the app code probably never touches.

The need is to shrink this surface to what is used, so the typed dataset stops being a wall of dead code. Regenerating from the designer would just bring all of it back, so I am trimming by hand.

For the dataset class itself, I am removing the Clone override and the two ShouldSerialize overrides. The ShouldSerialize pair only matters for designer serialization, so dropping them should not affect runtime XML reading and writing. ReadXmlSerializable stays as it is. Clone needs more care. Base DataSet.Clone creates the instance through the type and resets its tables. Without the InitVars call, the typed table fields on a clone could point at stale tables. The same concern applies to the table-level Clone and CreateInstance on AnswersDataTable. DataTable.Clone, and anything that goes through GetChanges or Copy, would then produce a table whose column fields are never re-bound. Before committing, I still need to check whether the sync code calls Clone, Copy or GetChanges on JobDataSet or its tables. If it does, those overrides have to stay.

Among the delegates, I keep only the ones whose events are still raised or subscribed: JobEvents, TaskStockItems, Stock and QuestionnaireHistory. Every other handler type goes. Each table class that declared events of a removed delegate type has to lose those events in the same pass, or the project will not compile. That means the table-class files change alongside this one. I have started with AnswersDataTable, dropping its XmlSchemaProvider attribute and the IEnumerable interface along with the events. Code that iterates a typed table directly with foreach, rather than going through Rows, also needs a look once GetEnumerator is gone. The same goes for anything that resolves a schema through GetTypedTableSchema once the attribute is removed.

The edge cases are the ones where the trimmed code looks unused but is reached indirectly. Examples are XML serialization discovering the schema provider, a merge cloning tables, or the single-argument AddAnswer(Answer) path that is kept and relied upon. Rows created through NewRow still come from GetRowType and NewRowFromBuilder, which remain, so typed row construction is unchanged.

The existing sync test is the safety net. It already checks the TaskFile comments, the uploaded job ids 1001 and 1002, and that job 1002's Answers carry QuestionId 2. I will add an assertion that the first uploaded job's Tasks element contains TaskId 5007. That task is the one added on the device. If trimming breaks how tasks are serialized into the upload, that assertion catches it, and the JobStatusId check still confirms 1003 stays released.